In the economy tests, the scene test that starts a session and then builds its managers is disturbed by managers left over from earlier scenes. Those managers still listen to UserData's static Facebook-link event, so their handlers also run. The test should check only the current scene's manager and should pass regardless of which tests ran before it.

UserData has a static, non-public event named OnFacebookLinkedWithGamesparks. The managers this test builds, probably SpecialOfferPopupManager or the TutorialManager and UserNotifyManager created next to it, subscribe to it. Their GameObjects from earlier tests are never unsubscribed, so the stale subscribers still fire when this scene's link event runs. Those old handlers act on torn-down state and muddy what the test checks. The constructor of the new MenuTests already clears static events such as GuiPanel.OnAnyPanelShow and ConnectivityMonitor.OnInternetStateChange through reflection, so the suite already uses this pattern.

I will null the backing field by reflection after StartSession and before the managers are created. That way the only subscribers are this scene's own managers. Clearing it before StartSession could let the session code re-add something, and I don't know whether it does, so clearing afterwards is the safer spot. Changing the product code to unsubscribe on destroy would be more invasive and is not this test's concern. The test should then show that the link event reaches just the current manager's handler.